The UI tests drive the client by calling internal handlers such as Forward(), OnKeyDown or setting text directly. This skips the real path from a keypress to the focused control, so focus and key-routing bugs stay hidden. The tests should send keys the way a user's keyboard would.

In DoneCheckListErrandsShowGreyedAndTheStepsResultIsPosted, after tapping each checklist row I call Forward(), which probably goes straight to the handler and never asks which control holds focus. I want Enter delivered to whatever has keyboard focus, through PreProcessMessage and then the window's message handler, as the window system does. I'm adding a shared Ui.Press helper for that. Focus only exists on a shown form, so the test needs _form.Show() first, and Dispose needs _form.Close() so shown windows don't pile up between tests. The other test files need the same show-and-close setup and should swap their direct Invoke and text-setting calls for Press.

The risk is that a real Enter lands on a control that ignores it, or fires twice and posts the step twice. So besides checking that every errand row is disabled, I assert that exactly two printed server lines contain "77777777". That pins down one posted result per checked errand, "Tyres" and "Lights", and no more.